The GUI controller keeps its results-screen countdown in a field called `temp`. Nothing in that name says what it does, so anyone reading the end-of-level logic has to trace it to learn it is the delay before the results panel appears. The field should have a name that states its purpose, and behaviour should stay exactly as it is now.

In the GUI controller, `temp` is a private float that starts at 10f. Its doc comment already says it is the seconds that must pass before the results panel may appear. Each frame it is reduced by `Time.deltaTime`, and the results (time elapsed, high hit, high combo) are enabled only when `GameManager.enemiesLeft == -g_mgr.totaleSpawned` and the countdown is at or below zero. The logic is fine. The trouble is readability, because the same vague name, or similarly vague ones, appears across several scripts. I'll rename the field to `resultsDelay` and update every read and write of it, including the comment above the results condition that refers to it by name.

It is a private field, so I expect no outside references, though a quick search will confirm that. I'm leaving the early return inside the countdown branch alone, as its comment already notes it changes nothing. I'll do the same kind of rename in the other scripts that use throwaway names like `temp`, `fp` or `movement1`. No new test is needed beyond checking that the results still appear after the delay once all enemies are cleared.